The box removal tool only works for streamed clouds. When the selection box is used on an in-core point cloud filter or an octree tree, nothing is removed. The points stay in the cloud and only the native box handle gets deleted. Users expect the tool to act the same on every kind of cloud. Removing points inside the box should also work on in-core filters and octree trees, and the cloud on screen should then show only the points that remain.

Right now Remove turns the box's world matrix into the cloud's local space and builds the native selection handle. After that it checks only for a PointCloudStreamer. For a streamer it calls server_remove_points on the manager and reloads the cloud. Every other tree falls through, and the handle is deleted with no points removed. The comment at that spot says this outright. The fix is to add a branch for each in-core cloud type, placed before the streamer branch, and to update the file header to say the cloud is rebuilt or reloaded.

A PointCloudFilter keeps its points flat in the manager. For it, remove_points on the filter's manager followed by ImportPointCloud should be enough to rebuild the rendered data. An OctopclTree is more work. I export the octree and its nodes first, so the native side holds current data, then call octree_remove_points. After that I Clear the existing node objects and ImportOctree again. Without the Clear, stale node objects would probably linger.

I use type checks rather than one shared path, because each cloud type stores and rebuilds its data in its own way. A test should build a 4x2x2 grid file and load it as both a filter and a tree. It then places a box over the layers x = 0 and x = 1 and removes them, and checks that pointCount comes out as 8 for each cloud.